After editing an event in its detail dialog, the main list and the concept lattice are rebuilt, and a running navigation is rerun. Opening the events dialog from the menu runs the same refresh, so the sequence of four steps is written out in two places. Each fix to it has to be made twice, and the two copies can drift apart. There should be one shared refresh that both paths use, with the behaviour unchanged.

Two handlers end with the same steps. One is miUdalosti_Click, which runs after fmUdalostDetail.ZobrazUdalosti. The other is the branch that opens FormDetailU.ZobrazDetailUdalosti on bindingSourceMain.Current. Both refill the bound list from SpravceAplikace.SprUdalosti.SeznamUdalosti through FillSeznam, then call FCASpravce.ObnovSvaz. If lvVybrane has items they rerun FCANavigace, and otherwise they call bindingSourceMain.ResetBindings(false). The only thing that differs is the comments. Each copy explains the navigation step in its own words.

I'll move the steps into a private ObnovitUdalosti method and call it from both places. The comments that explain why (the list is rebuilt, ObnovSvaz refreshes the lattice, and a navigation result is its own list, so it is taken again) go into one summary on the method. The existing note about the close button returning Cancel stays at the detail call site, because it explains why the refresh runs unconditionally there. The order of the steps has to stay the same. FillSeznam and ObnovSvaz must run before the lvVybrane check, so a navigation sees the rebuilt lattice. A quick manual check should cover three cases: editing an event with no selection, editing one while a navigation is active, and closing the events dialog from the menu. Each should refresh exactly as before.